The OCCTools code no longer builds against the reworked geometry library. The old factory call for wrapping an OCCT adaptor curve is gone, curve geometry can no longer be swapped in place through its `GaCurve` setter, and some shared types have moved to a new common namespace. The contour rounding code and related callers need to compile and work again. Split or replaced curves must keep the attributes of the curve they came from.

The rounding routine builds `roundedContour` from three pieces. Two of them are clones of `ContourCurve1` and `ContourCurve2`, and after cloning it overwrites `Curve.GaCurve` with the trimmed adaptor curves `curve1new` and `curve2new`. The third is a new fillet curve, made through `CurveFactory.NewCurve(curve)`. The reworked geometry library drops `NewCurve` and replaces it with `CurveFactory.CreateCurve`, which seems to return an interface, so I cast the result to `CurveBase` to fit what `ContourCurve` takes. Writing into `GaCurve` no longer works either.

Because of that, the cloned curve's `Curve` has to be replaced as a whole. I plan to use the `CreateCurve` overload that takes the existing curve plus the new adaptor. That way whatever the old curve carried probably survives, the same as the in-place write kept it before. A plain `CreateCurve(curve1new)` is simpler, but it could drop those properties. The verifiers and the collection intersection helpers follow the same pattern and need the same update. The file also needs the new `using` lines for the curve classes and the common namespace. A test should check that the rounded segments keep their cloned attributes and that their geometry matches the trimmed curves.